CBankIsraelRates has the Bank of Israel currency URL and its fallback rates page written directly into the code. Changing either endpoint, or pointing at a test server, means a rebuild. Operators need to override both from the application's config appSettings, with today's addresses kept as defaults.

Right now the rate lookup sets sUrl to a literal Bank of Israel address before its try block. When that path leaves bOk false, a second literal, the bizportal page, is assigned for the fallback attempt. Both are fixed at compile time, so a deployment cannot redirect either fetch. Other services in the codebase are being moved to appSettings the same way, so this class should follow suit.

I'll add two public static strings, sRatesUrl and sFallbackUrl. They read the keys "BankIsraelRatesUrl" and "BizportalRatesUrl" through ConfigurationManager.AppSettings, and `??` falls back to the current literals. A missing key therefore leaves behaviour unchanged. An empty-string value is not null, though, and would be used as-is; I'll leave that alone. The values are statics, so they are read once per process. Making them public also lets a test assign them directly. A test should check that the defaults equal the old addresses when no key is set, and that the fallback path uses sFallbackUrl when the first fetch fails.